The InvokeGetNamespaceInstances class, which returns information about a registered Supervisor namespace, and many sibling Invoke classes in the vSphere SDK do not surface as usable PowerShell cmdlets. Users cannot call `Invoke-GetNamespaceInstances`. Each of these commands should be exposed under its Invoke-prefixed name and should honour -WhatIf/-Confirm.

InvokeGetNamespaceInstances derives from BaseOpenApiVSphereInvokeCmdlet and carries an OutputType attribute naming VcenterNamespacesInstancesInfo. It has no Cmdlet attribute, so PowerShell probably never registers it as a command, and there is no verb or noun to call it by. The same gap runs through the other Invoke classes: InvokeListHost, InvokeGetVmHardware, InvokeStopService, InvokeVcenterDeploymentMigrateStart and more. The fix is one Cmdlet attribute per class, placed next to the existing OutputType. The verb is VerbsLifecycle.Invoke, and the noun is the class name with "Invoke" stripped.

I declare SupportsShouldProcess = true and ConfirmImpact = High uniformly, the same for read-only getters and for mutating calls. That costs nothing on a getter only if the base class probably gates the request through ShouldProcess, and this still needs a look. Otherwise -WhatIf is accepted but ignored. High impact will also prompt by default under the usual $ConfirmPreference, which matters for scripts. Tests should check that Get-Command resolves each name and that -WhatIf sends no request.